Loading a preset does not fully take effect. Device settings such as the audio gain channels are not sent to the device, and open windows keep showing the old values. A loaded preset should reach the hardware and be reflected in every open window.

I am making preset loading apply device settings and refresh the open windows, so I am also tidying how options are copied. The audio analyzer's reset-to-defaults currently runs its own reflection loop over `AudioAnalyzerOptionsData`, copying every readable and writable property from a fresh instance into `this.Options`. `MainForm` already has `CopyOptions`, which does the same copy but also skips indexed properties and works from the target's runtime type. Keeping two copy routines invites drift. The inline loop would probably fail on an indexer, so I make `CopyOptions` internal and call it here with a new defaults object.

The reset still stops input and output before the copy, then zeroes the thresholds, hold time and single value, and clears, exactly as before. The test should save a preset, change a gain, and load the preset back. It should then check that the device reports the saved gain and that the gain window shows it.